Two local variables in the download progress window have misleading or cryptic names. The registry key opened from Registry.ClassesRoot is called "machine", which suggests HKEY_LOCAL_MACHINE. The file size read back from disk is called "l", which looks like the digit 1. The wanted outcome is names that say what each variable holds, with no change in behaviour.

When the window is in open mode, the code takes Registry.ClassesRoot, stores it in a variable named "machine", and looks up the file extension of m_localpath under it. If there is no subkey, it asks the user whether to continue with an unknown type. The comment above that block already talks about HKEY_CLASSES_ROOT, so "machine" contradicts both the comment and the value. Later, any state other than abort is checked by reading the size on disk into "l" and comparing it with l_size. A mismatch sets result to DialogResult.Retry and logs both sizes joined by "/". A one-letter "l" next to "l_size" is easy to misread.

I'll rename them to classesRoot and localSize. I'm not touching l_size or the m_ fields, because that would spread into code beyond these two spots. Both variables are locals, so nothing outside their blocks needs to change. The comparison, the Retry result and the log arguments stay exactly as they are. No new test is needed beyond checking that it still compiles and the download flow behaves the same.